Skin parts cannot be imported or listed in the resource catalogue today. Asking for a catalogue controller for the SkinPart item type throws an out-of-range error. Skin parts should have their own importable catalogue, like the other resource kinds, so they can be bound to avatars.

GetCtrl switches on ItemType and creates a fresh controller for each listed kind, EnvColor among them. Any unlisted kind, SkinPart included, falls to the default and throws ArgumentOutOfRangeException. Its doc comment even states this. Now that the system data keeps addSkinParts per avatar as resUrls, something has to load and import those resources. So SkinPart needs its own case that returns a SkinPartImportCtrl. I am not mapping it onto an existing controller such as the avatar one, because skin parts probably need their own folder and catalogue file.

The default branch stays. Count and any other unknown value still throw, and I remove the comment line that names SkinPart as throwing. SkinPartImportCtrl itself has to be written as an ImportCtrlBase subclass. Callers that loop over ItemType values up to Count probably now reach SkinPart, so they need checking. A test should confirm that GetCtrl(ItemType.SkinPart) returns a new SkinPartImportCtrl on each call and that Count still throws.